On the main menu pane carousel, a snap animation that is already running cannot be interrupted. If the player swipes and swipes back, or grabs a pane while it is moving, the snap keeps dragging the carousel. Time Attack then does not stay centred and cannot be started. A press should stop the snap.

Right now `SetAtNearest` moves `actualPosition` by `setAtNearestSpeed`, waits briefly, and then restarts itself through `StartCoroutine(SetAtNearest(setPosition))`. It keeps doing this until it is within `seAtNearestPrecision`. `SelectMode.SetAtZero` follows the same recursive pattern. Every step is a fresh coroutine started from an `IEnumerator`. Unity's name-based `StopCoroutine("SetAtNearest")` does not affect coroutines started that way. A stored `Coroutine` handle would also go stale after the first step. So nothing can reliably halt the chain when the player touches the carousel.

I could rewrite each routine as a single loop and keep one handle. The smaller fix is to start them by name: `StartCoroutine("SetAtNearest", actualFPosition)` and `StartCoroutine("SetAtZero")`. Then a name-based stop hits whichever instance is live. The string form accepts only one argument, which is enough here because the argument is a single int. The names are not checked at compile time, so they have to match exactly. I still need to check that the press or drag handlers actually call `StopCoroutine` with these names. The test should cover two cases, each ending in GameScene: a swipe forward and straight back followed by tapping PaneTimeAttack, and holding the edge Training pane while it moves, then tapping.